The patient panel is out of step with the rest of the client controls. It still sits in the bare `Controls` namespace, while the other controls and the test project use `Client.Controls`. It also builds its directory queries with an older form of the condition and directory API than the rest of the code uses. As a result, the panel cannot be reached from `Client.Controls` like its neighbours and probably does not compile alongside them. It should match the current namespace and query API while behaving exactly as it does today.

The patient panel declares `namespace Controls`, but the neighbouring controls (the employee search panel, the report filter window, the filters class) all declare `Client.Controls`. The new tests in `Client.Tests` import `Client.Controls` as well. So I move the panel into `Client.Controls`. I still need to check any code that imports the old `Controls` namespace, and the designer partial for this panel, which has to move with it.

Inside the panel, three places build a `Condition` with `Comparison.IsEqual`: the lookup of the chosen patient by `_id`, the `_setupHcuId` filter, and the `_sevenNosology` filter. Other code, such as the employee search panel, uses `Comparison.Equal`, so I switch to that and keep the same fields and values. One call also uses `Directory.Get<PatientViewWithHcu>(...)`, while the same file already calls `Directory<PatientView>.Get(...)` a little earlier. I rewrite that call in the generic-class form with the same proxy choice, condition and `0` argument, so the file uses a single call style. I keep the API the rest of the project uses rather than adding shims for the old names, because the aim is consistency, not two parallel APIs.

This should change naming only. The proxy fallback to `Proxy.Instance`, the moment the HCU and seven-nosology conditions are appended to `args.Condition`, and the conversion of `PatientViewWithHcu` results into `PatientView` all stay as they are. I have to confirm that `Comparison.Equal` compares the same way the old value did, and probably grep the wider project for remaining uses of `IsEqual` and of the non-generic `Directory.Get`. A building test project is the first check. A useful further test would confirm that the search arguments gain `_setupHcuId` and `_sevenNosology` equality conditions under the same flags as before.